Playback from the cursor goes wrong when the dictation holds a word with no audio, such as punctuation, whose start and end positions are the same. The search for audio that no word covers restarts at that word's end. The play list should ignore such words and still cover the whole recording.

Right now _allRecognizedWordList joins _rewindRecognizedWordList and _recognizedWordList in document order. It includes every element, even ones whose EndPosition does not exceed StartPosition. The play manager walks this list looking for audio that no element covers. A zero-length element therefore makes the search start again at its own end, which is probably at or behind where the search had already got to. That breaks the gap and sound-list calculation. The cleanest fix is to leave such elements out of the combined list only, by keeping elements with EndPosition greater than StartPosition. The rewind and forward lists stay as they are, so the EstimatedEnd handling that follows, and other users of those lists, see the same elements as before.

The test dictation needs a silent word. I will give gamma a bookmark whose start equals its end, instead of the current option that leaves it unmarked. The test should pin down the start positions that AllRecognizedWordList exposes with that silent word present. It should also build the sound play list from the cursor and check its first entry, 600, and its last end, 2000.